The UI rescaling in UIChange does not take effect. The new scaled positions, and in one method the new scale, are computed and then discarded. Box colliders and sprite atlases are also never adjusted. Rescaled UI should actually move and resize, and its click areas and atlases should follow.

In UIChange, the first method copies trans.localPosition into a local Vector3. It multiplies x by 1/4 and y by 0.8/2.7, then never writes the value back. Because Vector3 is a struct, the transform is left untouched. The later method has the same fault. It builds a scaled pos, and apparently a scale, and assigns neither to tran. The BoxCollider and UISprite on these nodes are also never adjusted, so even if the positions moved, the touch areas and atlases would not match.

The fix is to assign the computed values back to localPosition, and to localScale in the second method. After that, call ChangeBoxCollider when a BoxCollider is present. In the second method, also call ChangeAtlas with the sprite's own atlas when a UISprite is present. The GetComponent null checks cover nodes that lack these components. I still need to check that ChangeBoxCollider and ChangeAtlas exist with matching signatures. A test should confirm that a node's localPosition ends up at x/4 and y·0.8/2.7 and that its collider is resized.